The three protected UpdateValue overloads (double, int, bool) name their parameters value, setter and getter. These names are generic and say little about what each argument is for: the incoming value, the action that stores it, or the function that reads the current value. Subclasses calling these helpers should be able to tell each argument's role from the signature alone. Renaming them must not change behaviour.

Each UpdateValue overload returns early when FillStrategy is null. Otherwise it compares the current value, read through the getter, with the incoming one. The double overload treats differences under an epsilon of 0.0001 as equal. The int and bool overloads use exact equality. Only on a real change does it call the setter and then NotifySettingsChanged, which raises SettingsChanged. So handlers already see the new value. The only thing to fix is readability. "getter" does not say it reads the current value, and "setter" does not say what it sets. I'm renaming them to val, setVal and getCurrentVal, the same across all three overloads. I'm not touching the logic, the epsilon or the ordering.

This is a parameter rename only. Positional callers are unaffected. Callers that pass named arguments such as setter: or getter: would stop compiling, so I still need to search subclasses for named-argument use. No new test is needed beyond confirming existing behaviour. Useful checks: nothing happens without a FillStrategy, a double within epsilon such as 1.00005 against 1.0 does not notify, and a real int or bool change invokes the setter before SettingsChanged fires.